When a picture's file name contains more than one dot, saving it truncates the name at the first dot. For example, "a.b.mpo" is saved as "a_Edited.MPO". Dotted names like "shot.v2" lose their distinguishing part, which confuses users and can overwrite another file. Only the final extension should be dropped, giving "a.b_Edited.MPO".

SaveImg takes the text after the last backslash in ImageName. If that text contains a dot, it keeps only what comes before IndexOf('.'), which throws away everything from the first dot onward. The cause is simply that the cut uses the first dot when it should use the last. The fix is to cut at LastIndexOf('.'), so "a.b.mpo" becomes "a.b". The doc comment needs updating to match. Names with no dot stay as they are, and so does the no-backslash branch, where "a.mpo" still gives "a.mpo_Edited.MPO".

The MPO exporter cuts at the first dot in the same way. The save command in the editor view model builds previousPath with Split('.').First(), and that path reports and records the save. Both must move to the last dot, or the recorded path will disagree with the written file. A name consisting of just "." still needs a look. A test should check that "C:\pics\a.b.mpo" yields "a.b_Edited.MPO" and that previousPath matches it.